The Steam store and review request addresses, along with the language and country the store is queried in, are hard-coded inline in the app-loading code. This echoes the magic numbers and strings spread across the project. These values should live in one shared place so that changing the locale or an endpoint means editing one spot.

RequestAppFromWeb builds the appdetails URL with an interpolated string. The app id is spliced in, and the language "japanese" and country "JP" are pinned as literals. Further down, the review request builds the GetAppReviews URL inline and appends the escaped JSON query as input_json. Elsewhere in the project the same pattern repeats: the database name, the schema version, the refresh window, UI titles, cell sizes and polling intervals. The plan is to route all of these through a single Common class. For this file, that means format-string constants for the two endpoints, plus default language and country constants fed through string.Format.

Each format string has to keep its placeholder order: app id, then language, then country for details, and only the escaped JSON for reviews. Otherwise the arguments land in the wrong query parameters. Common also needs these constants defined. A test should check that the formatted URLs come out identical to the current ones for a sample app id and JSON payload.